In the first-time tutorial window's drag-scroll code, the per-frame vertical pointer movement sits in a variable called `num`, which says nothing about what it holds. It should have a name that states it is the vertical drag delta, so the lock and clamp logic reads clearly. Behaviour must not change.

While the left mouse button is held, the handler takes `OT.view.mouseWorldPosition` and computes `-(m_touchPos.y - mpos.y)`, which is the signed vertical movement since the last frame. A positive value means the pointer moved up. That value releases `isMoveLock` once its absolute size reaches 5.0, and it is added to `m_NowMovedScrool` before clamping to the range 0 to `m_ScroolSize`. Calling it `num` hides all of this, so I am renaming it `deltaY` in its three uses.

This is a local rename only. The arithmetic, the `>= 5.0f` threshold, the clamp bounds and the update of `m_touchPos` all stay the same, so drag behaviour and the window position computed from `BASE_POS` are unchanged. The variable is local, so nothing outside the method refers to it. A regression check needs to show that a drag of less than 5 units keeps the lock, and that scrolling still stops at 0 and at `m_ScroolSize`.